The puzzle test suites each carry their own private copies of the same helpers: starting a level the way the map's level popup does, collecting the board's nodes that sit on a block, and tapping a target as a finger would before letting the board settle. PuzzleTests and PowerUpTests duplicate these word for word. That means any fix to how a level is entered or how a tap waits has to be made in every copy, and the copies can drift apart. The test suites should share a single definition of playing a level, and their behaviour should stay the same.

PuzzleTests now defines three private statics: StartLevel, Nodes and Tap. StartLevel calls GameRun.Start, remembers the existing GameMain, grants one stamina item, sets the last visited level and calls UILoadLevelManager.LoadLevle(null). It then waits up to 20 seconds for a new GameMain instance that has a Level and accepts clicks. Nodes finds every GamePuzzleNode whose NodeInstance is Normal and has a StayingBlock. Tap sends a tap through ExecuteEvents, runs 0.2 seconds, then waits up to 10 seconds until the game is gone, clickable again, or no longer Running. PowerUpTests has the same StartLevel and Tap. Its Nodes differs only in taking the node type as a parameter. The duplication is the whole problem: two files encode the same notion of "how a player plays a level".

I want one shared home for this. GameRun already holds the frame-stepping helpers, so the new code goes next to it as a separate public static class, Board, named for what it drives. I keep it separate from GameRun so that GameRun stays about running the engine and the new class stays about the puzzle board. Its Nodes takes the node type, following the more general PowerUpTests version, so both suites can use it. PuzzleTests keeps its own parameterless Nodes wrapper that calls Board.Nodes with the Normal type. That keeps its many call sites short and still only Normal.

The bodies move over unchanged: the same waits, the same 20-second and 10-second limits, the same 0.2-second settle. In the shared file I qualify names as UnityEngine.Object and UnityEngine.EventSystems.ExecuteEvents. Plain Object there could clash with System.Object, and I can't be sure that file imports the event-system namespace. The new class also needs Linq, Xunit, System.Collections.Generic and UnityEngine in scope where it lives. I still need to check that file's using directives and add whatever is missing.

Edge cases are mainly about keeping behaviour identical. Tap still asserts that the event was handled. Callers that tap UI rather than nodes, such as the Close button on UIPlusStepView, still work, because Tap takes any GameObject. The Tap wait also still ends when GameMain.Instance is null, which matters when a tap finishes a level and the scene is torn down.

Everything else in PuzzleTests stays local: SameColourNeighbours, MovesLeft and IsGoal. They are specific to those assertions. The same goes for GroupSize in PowerUpTests. Each StartLevel and Tap call becomes a Board call. In PowerUpTests every Nodes(type) call becomes Board.Nodes(type). After the change, the removed usings in each test file might become unneeded. That is harmless either way.

No new test is needed, since this is a pure refactor. The existing suites pin the behaviour down. Tapping a lone node changes neither score nor moves, and tapping a group raises the score and spends exactly one move. Level 1 is won and its stars are saved. Level 2 is lost after the extra-moves offer is closed. Level 31 moves through its sub-stages. A big group makes a power-up that pops other nodes. If all of these still pass with the shared helpers, the move kept the semantics intact.